Screenshot mode only works on Windows. The screenshot folder and file path are built with hard-coded backslashes. On Linux or macOS this yields a single odd file name in the wrong place, not a PNG inside the COMPOUND_SCREENSHOTS folder under Documents. Screenshots should land in that folder on every platform so they can be found, and so the feature can be tested off Windows.

ScreenshotTool builds its output location on the second frame after the trigger. It takes the MyDocuments folder and appends "\\COMPOUND_SCREENSHOTS", then appends "\\ScreenShot_" plus the date and time parts and ".png". On Windows that gives a valid nested path. On Unix-like systems the backslash is an ordinary file-name character. Directory.CreateDirectory makes a folder literally named "Documents\COMPOUND_SCREENSHOTS" next to Documents, and the PNG's name carries the backslashes too. The separator is the whole bug. I'll use Path.Combine for both the folder and the file name, which picks the platform separator. I'll keep the directory check and the second-resolution naming as they are.

A test needs System.IO and a sandboxed home. It should point HOME at the run folder, create Documents there, and check that the resolved MyDocuments path sits under it. Then it enables ScreenshotMode and reboots. It holds WeaponAction, pulls Fire on the left hand and steps a few frames. It should assert exactly one ScreenShot_*.png in the folder, check the PNG signature and a 3840×2160 IHDR size, and check that the camera ends up disabled. That also needs the scene to build a ScreenshotCamera with a 3840×2160 texture for the test to find.